The customer quotation business object no longer compiles against the current database-attribute library. It imports a namespace path for DatabaseTableATR and refers to a Defecto CRUD value on DatabaseColumnAttribute, and neither matches what the library now provides. It also relies on ProcesoVentaStatus and namespaces this project may no longer reference. The class should build again, like the sibling business objects being updated. The "Campo" pseudo-column should still be declared, and the status description should keep returning "Sin Procesar", "Parc. Procesada." and "Procesado" for the same status codes.

Right now the file opens DatabaseTableATR as though it were a namespace. The library exposes it as a type, so that import fails. The class-level attribute for the non-existent "Campo" column uses CRUD = DatabaseTableATR.DatabaseColumnAttribute.Defecto, which probably does not resolve anymore. The Status-to-text switch casts ProcesoVentaStatus members to Char. That enum presumably comes from ObjetosComunes, and that import goes away along with the DefinicionADO import, which nothing here seems to need.

I'm aligning this class with the other business objects. I'll use a static import of Drarara.Base.DefinicionBO.DatabaseTableATR so its members are available unqualified. I'll also add an alias with the same name, so existing qualified uses like DatabaseTableATR.ColumnDomain.String keep resolving. For the Campo column I'll use ProximoCodigo, which is what DetalleOrdenPagoBO, ConfigMovBancoBO and TipoDocumentoBO now use for the same pseudo-column. I'd rather not guess at a new name for the old Defecto.

In the switch I'll use the character literals '0', '1' and '2' so the class stops depending on the enum. The risk is that these must equal the Char values of SinProcesar, ParcialmenteProcesada and Procesada. I still need to confirm that mapping before relying on it. Any other code leaks through default and keeps returning an empty string. A test should set Status to each of '0', '1' and '2' and check the exact strings, including the trailing period in "Parc. Procesada.". It should also check that an unknown code returns "". A second check should read the "Campo" attribute by reflection and confirm it still has String domain, size 20 and the intended CRUD value.